The picture and row handling in this form has accumulated noise that makes it harder to read than it should be. There are casts that do nothing, temporary variables that are assigned once and passed straight on, and a roundabout copy-modify-assign pattern whenever the current entry's picture paths change. The same habits appear in neighbouring code. I want these handlers simplified so each one states plainly what it does, with no change in behaviour: the same resizing, the same default picture on removal, the same row copying and the same picture-path updates.

Most of what I am removing is redundant. In the resize call, `150.0` is already a double, so dividing it by `pic.Height` gives a double without the `(double)` cast, and the width comes out the same. When pictures are removed, the code casts `Icons.DefaultPicture` to `Bitmap`, stores it in a local, and then assigns it to a cell `Value`, which accepts any object. Assigning the icon directly has the same effect. In the row-copy loop, iterating as `object` and then using `as DataGridViewCell` is a long way of writing what a typed `foreach` variable already does. Every item in a row's `Cells` is a `DataGridViewCell`. The only difference is the failure mode: a bad item would throw an invalid cast instead of becoming null and failing later on `cell.Value`. I prefer the clearer failure.

The picture-path updates need more care. The current code copies `currentEntry` into a local `Synth.Entry`, sets `PicturePath` on the copy, and writes the copy back. That round trip is only needed if `Entry` is a value type and `currentEntry` is a property. In that case, assigning `currentEntry.PicturePath` directly either does not compile or changes a temporary copy. Before I write it directly, I need to confirm that `currentEntry` is a field, or that `Entry` is a reference type. Setting the member in place is then equivalent and much easier to read. If it turns out to be a struct property, I should keep the round trip, because assigning the member directly will not compile.

The same pattern appears elsewhere, and I am cleaning it up too. In `SetToEdited`, the code copies `currentCodeSet`, clears `Saved`, and assigns the copy to `ccs`. I would set `ccs.Saved = false` directly, which is probably equivalent if `ccs` is the field that `currentCodeSet` reads from, so that needs checking as well. There is also a `cont` alias of `text` that I can pass straight through, and the new-file check can read `currentCodeSet.Saved` without a local.

No behaviour should change, so the tests should confirm that. Choosing an image resizes it to height 150 and keeps the aspect ratio. Removing pictures puts the default icon back and clears the path cell. Copying a row keeps every cell value. After the picture dialog, `PicturePath` on the current entry reflects the selection, and after removal it is an empty array. Editing marks the code set as unsaved.